The test harness runs every test on one dedicated UI thread, which Mono's Windows Forms needs. That thread only pulls queued actions and never runs a message loop, so Windows Forms timers never fire under it. That rules out tests that need a timer, such as one that opens a context menu and closes it a moment later the way a user's click would. The harness should behave like the program: one UI thread running a real message loop that tests can rely on for timers.

Today the harness keeps a static BlockingCollection<Action>. StartUiThread starts a background STA thread that loops over GetConsumingEnumerable and invokes each action. Run queues a closure that catches any exception and sets a ManualResetEventSlim, then waits on it. This keeps all of Mono's per-thread Windows Forms state on one thread, but there is no Application.Run on that thread, so nothing pumps messages. My understanding is that Mono fires Timer ticks only inside a message loop, so a test that schedules a Timer to dismiss a ContextMenu would block forever in the modal Show.

I'm replacing the queue with a hidden Control created on the UI thread. The thread builds the control, calls CreateControl so it has a handle, signals a ready event and then enters Application.Run(). StartUiThread waits for that signal before returning the control. Run then posts its closure with Ui.BeginInvoke in place of adding it to the queue, while keeping the same try/catch/done.Set structure. I could pump messages by hand with Application.DoEvents inside the old loop, but that would still not be a real loop. A marshalling control plus Application.Run mirrors what the program does and gives nested loops such as ContextMenu.Show a working parent. BeginInvoke needs the handle to exist, so the ready wait has to come after CreateControl. The ManualResetEventSlim in StartUiThread can be disposed once Wait returns. The thread stays a background thread, so the process still exits at the end of the test run. The System.Collections.Concurrent import is no longer needed.

The new context-submenu restore test depends on this. Its timer has to tick while the menu is being tracked. That test pins the behaviour down, and the existing tests should still pass, since exceptions still travel back to the caller.